The STanalyser screens still build against the TELLENOR flavours of the communication manager, the log manager and the common signature events libraries. The project is moving to the BLM versions of these libraries, and this file no longer fits them: its type references point at the old TELLENOR names, and nested names such as the cipher-layer status and licence-type enums now live inside BLM's Common and CommonExchangingClasses. The file should compile against the BLM libraries and behave exactly as before: same device checks, same menu enabling, same data-collector copies. The resources library stays as it is.

Today the file imports CommunicationManagerTELLENOR together with its Common, CommonExchangingClasses and STanalyser.NET namespaces, plus LogManagementTELLENOR and CommonSignatureEventsTELLENOR. The body uses those names in two ways. Some references are unqualified, like DataCollectorToolStructure, DataCollectorTransducerStructure, DataCollectorPsetStructure and the bare CipherLayerStautus.CIPHER_LAYER_STATUS_UNKNOWN in GetCipherLayerStatus. Others are fully qualified, like CommunicationManagerTELLENOR.Common.CipherLayerStautus in the BATTERY_TEST_MODULE branch and CommunicationManagerTELLENOR.Common.LicenceType in the menu-enabling code. Once the project references the BLM assemblies, every one of these stops resolving.

The rename is not a plain text swap. In the BLM library, Common and CommonExchangingClasses are probably classes that hold nested types, not namespaces. An ordinary using directive cannot name a class, so I'll import them with using static CommunicationManagerBLM.Common and using static CommunicationManagerBLM.CommonExchangingClasses. That keeps the unqualified names such as DataCollectorToolStructure and CipherLayerStautus resolving without changing any method body. STanalyser.NET stays a namespace, so it gets a normal using, and the LogManagement and CommonSignatureEvents imports move to their BLM names. BaseObjectsUIBLM and ResourcesToolsTalkTELLENOR stay untouched in this file.

For the fully qualified references I'll keep the same shape: CommunicationManagerBLM.Common.CipherLayerStautus and CommunicationManagerBLM.Common.LicenceType. Nested-type access reads the same as the old namespace path, so the enum case labels, the UNKNOWN comparison and the two LicenceType comparisons keep their logic. I could drop the qualifier entirely now that the static imports are in place. I'd rather not, because it widens the edit and makes the reader guess where the enum comes from. I'll also update the XML doc comments on the three Copy…ToDataCollectorStructure methods so they name the BLM classes, otherwise they describe types that no longer exist.

The main edge case with using static is name collisions. It brings every nested type and static member of Common and CommonExchangingClasses into scope. If any of those clash with a type from CommonSignatureEventsBLM or BaseObjectsUIBLM, resolution becomes ambiguous. A sibling file in the same migration needs an explicit alias for CommonEventsSignatureLogMessages, which suggests such clashes really happen. That alias doesn't look needed here, but I'll let the compiler decide rather than assume. MainFrame.LicenceType is reached through MainFrame, so the imported LicenceType enum shouldn't shadow it.

The same migration touches the other STanalyser files: the connection setup, the data-collector dialog and the main frame. They get the same import rewrite, and their explicit CommunicationManagerTELLENOR.X and LogManagementTELLENOR.Log references become BLM, along with CallResult comparisons and DocumentDataCollector declarations. Some of those files also drop imports that have no BLM counterpart or are no longer used, such as BaseObjectsUIBLM.CommunicationMessages and the DeltaCart namespaces. The project references themselves have to switch to the BLM assemblies. Any remaining TELLENOR mentions outside the resources library still need a search across the project.

For verification, the first bar is a clean build against the BLM assemblies. After that, checks should confirm that behaviour has not moved. The CopyTool, CopyTransducer and CopyPset helpers should produce the same structures from a given row. GetCipherLayerStatus should fall back to UNKNOWN when the query fails. The BATTERY_TEST_MODULE branch should still reject PRESENT_AND_ACTIVE, PRESENT_AND_INACTIVE and NOT_PRESENT with the IDS_QSHIELD_CIPHER_LAYER_WARNING message and keep UNKNOWN on its own path. The PSet and campaign menu items should enable and disable for each licence type exactly as before.